The generic camera lookups `GetProperty<T>` and `GetFeature<T>` accept any type that implements the property or feature interface, value types included. Restrict them to reference types, in both the interface and the implementation, so that callers cannot request a struct and the API's intent is explicit.

Right now the typed overloads cast the result of the non-generic lookup, `GetProperty((ImagingPropertyType)type)` or `GetFeature((CameraFeatureType)type)`, to `TImagingProperty` or `TCameraFeature`. The only constraint is the interface (`IImagingProperty`, `ICameraFeature`), so T could be a struct. A direct cast to a value type would unbox, and if the lookup ever yields null that unboxing probably throws instead of returning null. Properties and features look like class objects throughout, so a `class` constraint states that plainly. It also lets callers treat the result as a nullable reference and use `as` or null checks.

I am adding `class` to both generic methods in the camera implementation and to the matching declarations in the camera interface, because an implementing method's constraints have to match the interface. I will check that `ImagingPropertyType<T>` and `CameraFeatureType<T>` still compile with their own constraints, since they probably need `class` too, or at least stay compatible with it. Any other implementers and mocks need the same update. A test should confirm that a typed lookup for a supported property or feature returns the same instance as the non-generic lookup.